The frequency plan classes disagree on how callers ask their text descriptions to include protected detail such as the PFD frequency: some take a plain true/false, this one takes its own detail-level type. I want one consistent way to request it across every plan.

Right now this plan's ToString override takes an ExtraDetail value. It builds its text with a TextBlockBuilder and adds the Fpfdi line only when ExtraDetailUtil.Is_Internal says internal detail was requested. At least two sibling plans, including Si5348FreqPlan, override the same method with a bool and test it directly. So the overrides do not share one signature, and a caller cannot pass the same argument to every plan. I am moving all of them to a single ProtectedContent parameter, checked through ProtectedContentHelper.Is_Included. I am not keeping bool because this plan already needed more than a flag. I am not keeping ExtraDetail because the other plans never used it.

The base class signature and every override have to change together, or the build breaks. Every caller that passes a bool or an ExtraDetail still needs a look. ExtraDetailUtil may end up unused. The main risk is the mapping between the old and new types: Is_Included must be true in exactly the cases where Is_Internal was. If it is not, the PFD line either appears when it should stay hidden or vanishes when it was wanted. A test should check that the Fpfdi line is present when protected content is included and absent when it is not. It should also check that the line's formatting is unchanged: FormatMode.Normal, HorzUnit.Auto and 16 here.